When customer–employee relations are loaded, each relation gets its Id from the linked employee, and it becomes 0 if that employee is missing locally. The relation should keep its own Id, so it can be identified correctly and distinct relations are not merged or mistaken for one another.

In building CustomerEmployeesRels, each CustomerEmployeeRelDto gets Id from emp.Id when the employee is found in empDictory, and 0 otherwise. That is the wrong key. A relation's identity is r.Id, not the employee's. Today two relations to the same employee, for example for different product lines, end up with the same Id, and every relation whose employee is not loaded yet collapses to 0. Anything that keys on the DTO's Id then mixes them up. Saving, updating or matching against the server probably does.

The fix is to set Id from r.Id in every case. The employee lookup still fills the name, email and phone fields, which stay null when emp is missing. I also need to correct the comment above, which describes the fallback to 0. I am not keeping a conditional here, because the relation's own Id exists whether or not the employee does. I should check whether any caller relies on Id being the employee Id, and it may need EmpId instead. A test should cover a relation whose employee is missing, which must keep its own Id rather than 0. It should also cover two relations to one employee, which must keep distinct Ids.